The popup, menu and board scripts each carry their own hand-typed value of pi, and the popup's easing code wraps its angles in needless double casts. This noise clutters a simple slide animation. Clean it up so that behaviour stays exactly the same.

In CMapPopUp, DegToRad keeps a local float of 3.1415927f and returns it divided by 180 times the angle. The slide-in and slide-out branches then call System.Math.Sin with an explicit (double) cast of that result. The float would widen to double on its own, so the cast does nothing except add noise. The hand-written pi matches what Unity already provides as Mathf.PI, which is a float. I'd rather rely on that one shared constant than have every script type its own digits; CBoard, for instance, uses a longer literal.

I'm keeping the DegToRad helper and the System.Math.Sin call as they are. Switching to Mathf.Sin or Mathf.Deg2Rad would be tidier, but it changes the precision path, and I want this to be a pure cleanup. The easing must still reach k = 1 near 90 degrees and go back to 0. A quick check that DegToRad(90) stays equal to its previous value is all a test needs. The sibling scripts get the same substitution.